The request view models in the Unified namespace back their properties with opaque fields like `cqu`, `cqj` and `cps`. Nobody can tell from a field's name what it holds. Each backing field should carry a readable name that matches its property, so the code is easier to follow and maintain.

In RequestLandingWindowViewModel, the `RequestLandingControlViewModel` property reads and writes a private field called `cqu`. The setter compares `cqu` to the new value, assigns it if different, and raises `OnPropertyChanged`. The logic is fine, but the name `cqu` says nothing. It is unclear why the fields ended up named this way, and the same pattern recurs in the sibling view models: `cqe`, `cqj`/`cqk`, `crf`/`crg`, `cps`–`cpv`, `cqv`–`cqz`.

I'll rename `cqu` to `requestLandingControlViewModel`, the camel-cased form of its property. That keeps the usual field-plus-property convention, rather than switching to auto-properties. An auto-property would lose the equality check and the change notification in the setter. The same rename goes through the other Unified request view models so they stay consistent. Nothing outside the class should reference a private field, though any reflection or string-based lookups probably deserve a quick search. Behaviour must not change: a test should confirm that setting the property raises PropertyChanged exactly once for a new value and not at all for the same value.